The house-building controller uses local variable names that mislead readers. The two request objects built in Start are named as if they were responses. The out variable filled from the house item lookup is called a farm area field object, though it holds a house item's game object. The same kind of naming drift shows up in other client files, such as the merchant, portal and message-manager code. The names should say what each value is, so the code is easier to read and maintain. Behaviour must stay the same.

Start builds a HouseItemsRequest and a HouseDataRequest, both keyed on GameManager.CurrentChannel.ReferenceId. The items request is registered as an awaited response under 64. Type 108 is registered with an expected count of 1. Both requests are then sent over NetworkManagement.UdpSocket. The local names carry a "response" prefix, which is simply wrong for outgoing requests. GetHouseItemGameObject and the removal path both look up houseItemGameObjects by Vector2Int. Each puts the result in an out variable named farmAreaFieldGameObject, which looks copied from the farm area code. Someone reading the removal method could easily think it destroys a farm field.

I am doing a plain rename and nothing else. The requests become houseItemsRequest and houseDataRequest, and the out variable becomes houseItemGameObject. I keep the order of AddAwatedResponse and Send calls and the 64/108 ids as they are. I also leave the misspelled AddAwatedResponse method alone. Renaming it would touch every caller and the MessageManager API, which goes beyond fixing local names. Since these are method-local names, nothing outside this class can depend on them. The only risk is a missed reference inside the same method, and the compiler will catch that.

The same pass goes through other files. In Merchant.Buy, rec becomes merchantInteractRequest. In the action script, the found GameObject becomes houseControllerObject, so that houseController can name the component. The MessageManager loop locals, the portal locals, and the crop and character-selection requests get the same treatment. No behaviour should change, so no new test is needed. The existing flow should still send both house requests, await their responses, and remove the matching item's game object by coordinates, and any current test of it should pass unchanged.